When a message held offline is resent after the recipient links a new device, a network drop during the resend throws out of the resend drain. That breaks opening the chat, and the held message can be lost. The drop should leave the message queued, and it should go out on the next resume. A test should reproduce this.

Right now the resend drain copies `_resend`, clears it under the lock, and awaits `SendAsync` for each item in turn. If one send throws, the exception escapes the drain, so opening the chat fails. Any items after the failing one are dropped from the list. I'll wrap each send so that a cancellation puts the unsent items back at the front of `_resend` and rethrows. Any other exception is logged with `AppLog.Info` and the loop moves on. That way one bad item doesn't stop the rest, and the item that failed is probably queued again by `SendAsync` itself, which the test should confirm.

To reproduce this I need network faults on alice's device only. The test helper `SecondDeviceAsync` builds each device from `Server.LoginAsync(username)` and has no way to inject a handler. I'll add an optional `HttpMessageHandler? handler` parameter that defaults to null and pass it through to `LoginAsync`, so existing callers don't change. The test then fails `/conversation/append` while offline, links bob's laptop, and lets exactly one append pass before the drop. It then checks that the chat still opens as Encrypted and that bob eventually receives the held text after `ResumePendingAsync`.